In the union PvP final team-edit panel, the hero quality is explicitly cast to UInt32 before being passed to `StaticMethod.QualityColor`. That cast probably no longer matches the types involved. Hero name labels should still be coloured by quality, and the code should build cleanly.

Right now, filling in a hero slot casts `m_heroInfos[heroId].m_heroQuality` to UInt32 before handing it to `StaticMethod.QualityColor`. The result is used as the colour prefix for `m_Label_HeroName`, which is closed with "[-]". Other places are getting the same kind of type cleanup: a UInt32 cast on a coin reward is being dropped, and `CallServer` casts are switching from ushort to short. So the declared type of `m_heroQuality` and the parameter type of `QualityColor` have probably been brought into line, and this cast is now redundant or wrong. I want to pass the value straight through so the compiler checks the match instead of a cast hiding it.

I still need to confirm that the quality's type converts implicitly to `QualityColor`'s parameter. If that parameter is narrower, dropping the cast will not compile. The `QualityRimName` call on the line above keeps its byte cast, and I'll leave it alone. Other `QualityColor` call sites should be searched for the same cast. A check should confirm that each quality level still produces the expected colour prefix on the hero name.